In the guild hub, running a second guild search does not reliably move the selection to the new results. The info panel and the Join button can stay tied to a guild from the earlier results, so a player may join a guild other than the one shown. Each new search should select its first result, and Join should join that guild.

The hub keeps a selected index into the guild search results. It probably survives a new search, or the info panel is not refreshed from it, so the panel and Join can still point at a guild from the previous list. The fix is to treat every completed search as a fresh result set: reset the selection to 0 and redraw mc_guildInfo from that entry. I prefer this to keeping the old index, because a position in the old list says nothing about the new one. Keeping the same guild selected by id would also be wrong when that guild is not in the new results. The reset has to cover a search that matches nothing, or a different guild, as the "Wolves" step does. In that case the old guild must disappear, and nothing stale may stay selectable.

The test cheats into the hub and opens the guild join flow, where "Sky Lancers" is listed. It then searches "Wolves" and waits until "Sky Lancers" is gone. Next it searches "Lancers" and asserts that tf_guildAlias shows "SKY" at its expected spot. After tapping mc_guildInfo/btn_join, it checks for the join confirmation. Finally, holding the server lock, it asserts that clan2 and clan1 each have 3 members. This probably confirms that the join went to the guild shown in the panel.